Pooled clones always come out without a parent, so a caller has to reparent each one afterwards. GUI lists that pull their item views from a pool should get those items directly under the list. Freshly made clones and recycled ones should end up parented the same way.

Right now `PoolClone(bool active)` either pops a free object or calls `Instantiate(_prefab)` with no parent. It then registers the object and sets it active. The generic `PoolClone<T>()` just forwards `true`, so a list that gets a `GUIListItem` receives a parentless object. It only gets fixed up later by `ResetPRS(transform)`. I want an optional `Transform parent` on both overloads, defaulting to null, so existing callers keep compiling and behaving the same. A new instance can be created straight under the parent through `Instantiate(_prefab, parent)`. A popped free object is not handled by that, so I also call `SetParent(parent, false)` when a parent is given.

Passing `false` keeps local position, rotation and scale, which suits UI items. The call runs for fresh instances too, where it is harmless. The list code then passes `transform` to both its global and local pools. A test should check two things. Recycled and new clones both end up under the given parent. A null parent leaves the old unparented behaviour in place.